The indicator's script-binding code no longer builds against the rest of the indicators and cache code. It still refers to the graph-object provider list, the disposable helper, the strategy's pre-trade notification call and several namespace aliases by names that no longer fit what the surrounding types expose. The order-send path also passes the converted expiration time without the type the executor expects. I want this file to compile again with unchanged runtime behaviour: chart-object reads and writes, trading calls, their Busy guards and the pre-trade notifications should all work exactly as before.

Today the object bindings (ObjectsTotal, ObjectSetText, ObjectSet, ObjectMove, ObjectGet, ObjectFind, ObjectDelete, ObjectCreate and the rest) all go through a collection called `fz`, cast each element to IGraphObjectProvider, and follow two fixed rules. Read queries look only at the first provider and return null when there is none. Writes visit every provider and OR the results together. ObjectsDeleteAll walks the providers from last to first and overwrites the result each time, so it returns the count from index 0. Dispose calls Complete, disposes `hc`, clears Parent and then calls the base. The trading bindings check `st.Busy`, call ResetBusy, and then fire a pre-trade notification through `st.Invoke(g.aa.BeforeOpenOrder, ...)` and similar calls, where `g` is an alias for BaseDeclarations.

The cause is a naming mismatch. The sibling code now calls the chart provider list `SupportedCharts`; a neighbouring file already loops `this.indicator.SupportedCharts` for its comment tool. The pre-trade events are values of `enumExportScriptName`, which another file already passes to the strategy. What `fz`, `hc` and `g.aa` once meant is unclear, but the members this file needs now go by `SupportedCharts`, `execution` and the strategy's `raiseException` taking `enumExportScriptName` values. I should check that `raiseException` really is the notification entry point and not an error path, since its name suggests otherwise.

The lowest-risk fix is a mechanical rename that keeps every control path. I am not going to reshape the bindings, for example by merging the read helpers into one generic first-provider lookup, although the repeated `Count > 0 ... [0]` pattern invites it. Doing so would blur which calls are reads and which are writes, and it would risk changing the null-versus-false results scripts depend on. The ordering comments stay true and must stay that way. The notification fires before the account lookup. The BuySellList signal (+1 for buy, -1 for sell) is stored before the order is sent and kept even if the send fails. The two-position close relies on `&&` short-circuiting.

The send binding's expiration goes through PTLSystem.Convert.DateTimeToTime and then straight into the executor. Another file wraps the same conversion in a `(long)` cast before calling OpenMQL4Order, so the executor probably takes a long there, and I will add the same cast. I will leave the modify path alone, since it deliberately passes DateTime ticks rather than the converted time. I will also drop the usings this file no longer needs: the database namespace, the CashDataProvider alias, PTLRuntime.Engine with its Environment alias, the GUI namespace, and the `g` alias, which has no users once the notification calls change. Dropping the Environment alias also avoids a possible clash with System.Environment.

Several other files have to agree with this one. The new shared partial of PTLIndicator and the neighbour that switches to SupportedCharts, RefreshLocked and QuoteCache.GetKey are part of the same move. I still need to confirm that `execution` is a field that actually implements IDisposable and is never null by the time Dispose runs. Otherwise disposal would throw where it used to succeed.

Tests should pin down the provider semantics. With zero providers, each read binding returns null and each write returns false. With two providers where only the second succeeds, a write returns true. ObjectsDeleteAll should return the first provider's count. A Busy strategy should get -1 from the send path and false from the close path, and neither the notification nor the executor should be called. On a successful open, the pre-open notification should be raised exactly once, before the executor call.